Two bugs in the bubble marker's selection handling. Dragging a marker over empty space, where the screen ray hits nothing in the hit mask, throws an error. Also, when a tap on a selected node opens an editor that tries to deselect that node, the deselect is lost and the node stays selected. Dragging should ignore misses, and deselects made during a tap should stick.

In the move branch, SpacialFunctions.GetWorldPositionVector returns a nullable Vector3, but the code reads position.Value without checking it. A drag over nothing the ray can hit therefore throws. I will guard the move with HasValue. When there is no hit, the marker stays where it is and IsMoving is not set. That seems better than snapping the marker to some fallback point. I also need to check whether any other code expects IsMoving to turn true as soon as a drag starts.

The selection setter handles the tap or deselect work first and only then assigns IsSelected = isSelected at the end. A tap can open an editor, and if that editor deselects the node during the tap, the trailing assignment sets IsSelected back to true. I will split the assignment by branch. When selecting, IsSelected is set before the tap logic, so a deselect made inside it wins. When deselecting, it is set after BubbleCollapse and NotifyDeselected, which keeps the current order for listeners. Tests should cover two cases: a drag off all hit surfaces should not throw and should leave the marker in place, and an editor that deselects the node during its tap should leave IsSelected false.